If the agent starts without a valid configuration and a connection is then supplied through SetConfigConnection, the background retry thread can later start a second set of workers, so discovery and polling run twice. Stopping a service whose workers never started also fails. Workers should start exactly once, and stopping should work in either case.

Today, when the configuration is invalid at startup, a thread keeps retrying. Once it finds the configuration valid, it reads the agent version and calls StartWorkers without checking anything. Meanwhile SetConfigConnection can connect and, it seems, start the workers itself while that thread sleeps. The retry then starts a second set. StopWorkers has the opposite problem: it calls Stop on _pollingManager, _discoveryManager and _autoUpdateManager directly, so stopping a service that never got configured probably dereferences null. I will guard each Stop with a null check. In the retry path I will call StartWorkers only when _pollingManager is still null, treating it as the marker that workers are already running. Using a separate flag is possible, but the manager reference already carries that meaning.

This check is not atomic. A true race between the two paths could still slip through, so I need to confirm that SetConfigConnection assigns _pollingManager before the thread wakes. The test should start unconfigured, call SetConfigConnection, wait for the retry thread to log "Configuration is ok", and then assert that "Starting discovery thread" was logged exactly once more.